Across the view models, files import Pohoda.Core.ViewModels.Messaging.AppMessages as a namespace and carry many using directives they no longer need. The message types should be reached the way AppMessages is now meant to be consumed, and each file's import list should be trimmed to what it uses, so the project builds cleanly and stays readable.

The business partners view model imports Pohoda.Core.ViewModels.Messaging.AppMessages as a namespace, along with AgendaNavigation, the gateway Filter and List namespaces, and two FooterActions namespaces. AppMessages is probably now a static class holding the nested message types, so an ordinary namespace import no longer resolves them. Switching to a using static directive brings those nested types into scope without qualifying every reference. The alternative, prefixing each use with AppMessages., would touch many call sites in many files for no benefit.

The other imports listed above look unused in this file. I will drop them, but I still need to check that no type from AgendaNavigation, FooterActions or the gateway namespaces is referenced, because a wrong removal only shows up as a compile error. The same swap and cleanup applies to every other file that imports AppMessages. Behaviour should not change, so the real check is a clean build plus the existing messaging tests still passing.